The Subordinates grid does not show a subordinate's time zone the way a manager needs to read it. When a manager opens the list of people reporting to them, each person's time zone should appear in the default view as a readable name, such as "(UTC-08:00) Pacific Time (Los Angeles)", not as a raw identifier or a blank. A person with no time zone of their own should show the default zone. Managers use this grid to see when their people are working, so the time zone has to be visible and recognisable without opening each profile.

The Subordinates grid gets its rows from the person query in the Persons model. That query selects the person's own columns plus joined values such as the account name, the locale name and the manager's name, portrait hash and id. The person row stores only the time zone key, for example "Pacific Standard Time", in its TimeZone column. Nothing in the select turns that key into a display name. So the grid either has no human-readable time-zone field to bind to or gets nothing for it, which is probably why the column shows empty or the raw key.

The fix belongs in the query, not in rendering. I will add a TimeZoneName value computed as ISNULL(Z.DisplayName, defZ.DisplayName). This resolves the person's own zone and falls back to a default zone when the person has none, so people with no TimeZone still get a sensible label and no row shows a blank. Mapping the key to a name in C# for each row would repeat lookup logic the database can already do in one pass. It would also leave any other consumer of the same query without the name. The Z and defZ joins need a check that they exist and match correctly. Whatever serves as the default zone should yield exactly one row, so the join does not multiply persons. I also need to confirm that the grid's default view includes a column whose display column is TimeZoneName.

For the test, I want the whole path exercised through the grid callback. I create an account and move the rendering person, Mia Manager, into it. I insert Emil Worker in the same account, with Mia as manager and TimeZone set to 'Pacific Standard Time'. Then I run spUpdatePersonManager so the hierarchy is current. I build the grid through GridFactory.Create with the personId parameter and take its ActiveView, so the test covers the default column set and not a hand-picked one. I then send a "select" callback whose fields come from that view's columns.

The assertions should pin two things. Emil Worker appears in rowsHtml, which proves the subordinate relation resolves. The exact string "(UTC-08:00) Pacific Time (Los Angeles)" also appears, which proves the display name comes through rather than the key. The fallback case for a person without a time zone could be a second test later.